Our test methods use snake_case names such as Malformed_key_is_refused_without_asking_the_server, which breaks the PascalCase convention the rest of the C# codebase follows and likely trips naming analyzers. Rename them throughout the test project so the tests read consistently, keeping their meaning.

The registration tests, like those for updates, OSC, logging, settings and show files, name their xUnit methods with underscores, for example Refused_activation_leaves_the_app_unlicensed and Unreachable_server_is_transient_and_keeps_the_stored_licence. Every other member in the project is PascalCase, so these stand out and probably produce naming-rule warnings. The fix is purely cosmetic: join the words and capitalise each one, giving MalformedKeyIsRefusedWithoutAskingTheServer and so on. I keep each sentence word-for-word, so a single-letter word like "a" becomes "A", as in CheckReportsAServerErrorAsFailed. I could suppress the rule for the test project instead, but that leaves two styles side by side.

Bodies, Fact and Theory attributes, and InlineData or MemberData arguments stay exactly as they are, since xUnit discovers tests through the attributes and not the names. Anything that filters tests by their old names, such as CI scripts, may need a look. No new test is needed. The existing suite should discover and run the same number of cases as before.